Converting a negative number in exponent notation with a negative exponent to plain digits goes wrong. For example, "-1.25E-3" should become "-0.00125", but the minus sign ends up after "0." and the digits come out shifted. Negative small values need to keep their sign and digits intact.

In the branch for negative exponents, the code builds "0.", adds zeros for each step from e_value + 1 up to 0, then appends zYuZ.charAt(s, 0) and, when e_pos > 2, the substring from index 2 up to e_pos. That assumes the mantissa begins with a digit at index 0 and a point at index 1. With a leading '-', the character taken from index 0 is the sign, so it lands after "0." and its zeros. The substring then starts on the point instead of the first fractional digit.

I'll check index 0 for '-'. If it is there, I emit the sign before "0." and shift every mantissa index by one through an offset, m_pos. That means taking the first digit at m_pos, taking fractional digits from m_pos + 2, and adding the same offset to the e_pos guard. Stripping the sign once up front is simpler than adjusting later. The trailing-zero trimming that follows works on s_ret and is probably unaffected, though I should confirm it can't eat into the sign. Tests should cover "-1.25E-3" → "-0.00125", a negative mantissa with no fraction such as "-1E-2", and an unchanged positive case.